In the merchant panel, the money display reads the account before checking whether an account exists, so the panel can throw when no account is loaded. Also, after selling an item to an NPC, the shown money and the item lists stay stale until something else refreshes the panel.

`Refresh` currently sets `goMoneyText` from `Engine.GetAccount().money` on its very first line. The guard that returns early when the account, its `ItemsInventory`, or `goTarget` is null comes after that. So a null account causes a null dereference before the guard runs. I'll move the money update to just after the guard, so it only runs once we know there is an account. When the guard returns early, the text keeps whatever value it had before; I accept that.

The sell path ends by calling `RemoveInventoryItemFrontendOnly`, sending `CTSCommerce_SellItemToNPC` and recording analytics, then returns false without redrawing anything. I'll call `Refresh()` right before that return so the lists and money reflect the local inventory change immediately.

The money value probably only changes when the server replies, so this refresh may still show the old amount. That needs a look.

A test should pin two things down:
- `Refresh` with no account does not throw.
- A sale updates the displayed inventory.